Reading the paper-info JSON file leaves the file open afterwards. The reader is never closed, so the file stays locked until garbage collection runs. Later writes, deletes or repeated reads of that path can then fail. The file handle should be released as soon as parsing finishes.

Right now the method opens paperInfoPath with File.OpenRead and wraps it in a StreamReader that is never disposed. It seeks to the start, reads the first line and hands it to JsonConvertUtils.JsonToObject<GetPaperInfoResp>. The reader is then abandoned, so the handle lives until finalization. If JsonToObject throws, the handle leaks the same way. I want a using block around the reader. Disposing the StreamReader also disposes the underlying FileStream, so I don't need a separate using for File.OpenRead.

To make this work, paperInfoResp has to be declared before the block and assigned inside it. The null checks on paperInfoResp and paperList afterwards stay as they are, outside the block, so the file is closed before any of the later work runs. I'm keeping the single-line read and its comment unchanged, because that behaviour isn't what I'm fixing. A test should call the method and then open the same file for exclusive write or delete it. It should also do the same after feeding a file whose first line is invalid JSON.